In the "Rejestr VAT sprzedaży krajowej" report, when it is run in currency mode, the "Brutto w walucie" column does not show the gross amount in the foreign currency, even though the net and VAT currency columns next to it work. The column should show each row's gross currency value so the currency totals can be read and checked against the PLN amounts.

The report layout is built by the `Uklad` call. Each column is a pipe-separated spec of field name, header, format and an optional condition. The currency columns `SymbolWaluty`, `WalutaNetto`, `WalutaVat` and the gross column are shown only when `RaportWalutowy` holds. The gross column is bound to the field `WalutaBrutto`. Its two neighbours bind fine, so the most likely cause is that the row object under `ListaDane` exposes the gross currency amount under the name `Waluta`, not `WalutaBrutto`, and the lookup finds nothing. I still need to check the data class to confirm that `Waluta` really holds the gross currency amount and not something else, such as a currency code.

I'll change only the field name in that spec. The header "Brutto w walucie", the `N2` format and the `RaportWalutowy` condition stay as they are. I could instead add or rename a property on the data class, but other reports may rely on those names, and the layout string is the one place that is wrong. The grouping and the summary list are not affected. A test should run the register with `RaportWalutowy` on and check that each row's gross currency value is filled and equals net plus VAT in the currency. It should also check that with the flag off the column is not shown.